The menu's startup folder setup and other file-cache code route directory and file checks, reads and writes through project-level helpers (DirectoryUtil, FileUtil) instead of the standard .NET file APIs. The startup cache folders should be checked and created with the standard directory calls. The behaviour must stay the same: permission gating, order of creation, and paths.

At startup, MenuMus reads cacheEnabled from PermissionGranterUnity. If the folder at persistentDirPath plus cached string 21518 is missing and the permission is granted, it creates that folder. Then it checks and creates the folder for string 21718. All four calls go through DirectoryUtil. Code that changes along with this in FbController, GameController, AdGfAds and another part of MenuMus makes the same move from DirectoryUtil and FileUtil to Directory and File. The work is to bring this spot in line. The checks and their order stay exactly as they are. The second folder is still only looked at when the first was missing and the permission holds, and I don't restructure that.

The file needs a using for System.IO. Any remaining references to the helper types across the project still need a look before the helpers could go. It is also unclear whether they did anything beyond plain existence checks and creation. A test should pin down three things: with the permission granted and no folders, both get created. Without the permission, none are created. When the first folder already exists, the second is left untouched.